The DETTAGLI table in the Vari archive is still bound to the old EnergVari database identifier, and nothing gives its field numbers names. The class should point at the renamed Vari database. Callers need named field numbers for DETTAGLI1602 instead of bare integers, which are easy to mismatch.

Today clsTabDettagliVari passes eArcDB.EnergVari together with eArcTable.Dettagli to the base constructor. The comment says only that database argument separates it from clsTabDettagliStrutture, which uses the same table enum and name. The database identifiers are being renamed across the archive classes: EnergStrutture becomes Strutture, EnergSistemi becomes Pompe, and so on. This class has to follow, otherwise it points at an identifier that probably no longer exists. I am also fixing the summary so it names Vari.

Sibling classes gain an enum of their DBConfig FieldNUM values beside the class. I am adding the same here for DETTAGLI1602: ID, Descrizione, IDPagina, PathFileIMG and Quantita, numbered 0 to 4. I still need to check these numbers against the keys createHelper registers and against DBConfig. A test should confirm that the table still resolves to the Vari database's DETTAGLI and not the Strutture one, and that each enum value matches its registered key. Any other references to EnergVari elsewhere still need a look.